Switching class while the player is underwater drops the swim: the new class does not keep the depth, air supply or underwater state. The breath meter also gets out of step. A class change mid-swim should carry on seamlessly, so players do not lose their air or position.

Today ChangeClass in PlayerClassManager hides the old avatar and activates the new one without handing over any state. The old controller is left in Swimming. The new one starts in exploration, and the swim state goes with it. The animator's IsUnderWater flag is only written in the swimming update, so the new model can hold a stale value. In the water test I want to capture the air supply and the current motion controller, then press Class_Ranger. After that the old warrior should be back in Exploration, and the new Motion should be Swimming and IsUnderWater. Air should fall within air - 0.01 and air, Y should stay at -3 to two decimals, and the breath meter should stay active.

The cleanest fix reuses the save path. I snapshot the swimming save data before the switch and have the old controller leave water, combat and the horse. Then I restore the snapshot onto the new class, rather than copying motor fields by hand. Riding works the same way, with a forced mount onto the returned horse. Leaving combat has to send OnClassWeaponChanged so the shield goes back, and a held projectile has to be cancelled. IsUnderWater should be written to the animator whenever it changes. The swim IK should set up in Awake, so a restore right after activation finds LookAtIK.